The authorization check on incoming service calls reads and deserializes the caller's ApplicationContext header before it validates the caller's authentication ticket, and it never checks whether that login succeeded. It should validate the ticket with the server first and reject the call without reading the context when the ticket is not accepted.

Today, once the early return passes, the method base64-decodes the ApplicationContext header into a MemoryStream and deserializes it. It then sets ApplicationContext.Current and ApplicationConfiguration.Current. Only after that does it fetch the AuthenticationTicket header, call SetSafeCredentials and LoginWithTicket, and create the default session. The result of LoginWithTicket is never inspected, so a call with a bad ticket still has its context read and installed. I will move the ticket fetch, SetSafeCredentials and LoginWithTicket ahead of the context handling. If LoginResult is null or its Status is not AuthenticationStatus.Success, the method returns false. That enum needs a using for ZenlaDex.User.Security.Data. CreateDefaultSessionFromTicket stays after the context is set, so a successful call ends up in the same state as before.

The main thing to check is whether SetSafeCredentials or LoginWithTicket relies on ApplicationContext.Current or ApplicationConfiguration.Current being set. If they do, running them earlier could change their behaviour or break them, so I still need to look into that. A null LoginResult is treated as a failure. Tests should cover three cases. A rejected ticket and a null result should each return false and leave ApplicationContext.Current unchanged. A valid ticket should still return true with the context and session set up.